Splitting a fold into several parts does not work today. When a user asks for a fold to be split into N parts with a given radius, only the new radius is applied, and the fold stays a single bend. The wanted result is that the fold is replaced by a chain: half a fold, then the flat parts joined by folds, ending with another half fold. Whatever hung on the original fold should follow onto the last fold and keep its orientation and roughly its position, so split designs unfold correctly.

Right now `ComputeSplitRadius` passes the fold name and radius to `ComputeEditRadiusButton`, and `iNbParts` is never used. Its own doc comment admits that no split exists. The fix builds the chain in place. Each part angle is the fold's cylindrical angle divided by `iNbParts`, and the two end folds get half of that. Each part is a chord of the original arc. I create the folds and faces through `addProcSurfObj`, the same way the design creates any fold. Rescaling existing objects would leave the children and the edit list out of step. The new objects take the fold's place, and its children are moved onto the last fold's end.

Some edge cases need care. If the name is not a folding object, or `iNbParts < 1`, or the radius is below `UserMode._dMinFoldRadius`, nothing happens. Nothing happens either when `GetBorder` leaves no flat between two folds. If a fold cannot be built partway through, the copy of the list taken beforehand has to be restored. The edit-radius list probably needs rebuilding afterwards so that it shows the new folds.

The test uses a folded plate whose first fold is 90° and splits it into 3 parts of radius 3. It should check that the old fold name is gone and that the seven objects after the base alternate fold, part, fold, part, fold, part, fold. All four folds should have radius 3, with angles of 15, 30, 30 and 15. `EditRadius` should hold 5 entries. The flange should sit right after the chain and have the last fold as its parent. It should still point straight down, and its edge should move by at most 5.